The mod's settings code, and the shop and tint code next to it, are full of casts that add nothing: explicit casts on null arguments when settings entries are created, `(object)` casts in null checks, and similar noise elsewhere. This makes simple lines hard to read and review. I want these redundant casts and any unused `using` lines removed so the code reads as ordinary hand-written C#. Behaviour must not change. Defaults, the key fallback and the fallback price must all stay the same.

In ModSettings, `Create` builds the "QuantumStorage" category and registers six entries: Enabled, Price, OpenKey, BuyKey, Notifications and DebugLogging. Each call passes its last two arguments as `(MelonLoader.Preferences.ValueValidator)null` and `(string)null`. The price getter returns 7500f when `(object)Price == null`. `ParseKey` returns the fallback KeyCode when `(object)entry == null` or the entry's value is empty. All of this works, but the casts bury the intent. The shop and tint files have the same problem, with casts to `Object`, `BaseItemDefinition`, `Component` and `int` wrapped around plain comparisons.

My plan is to strip the casts and leave every value and condition as it is. The riskier way to clean this up would be to switch the entry creation to named arguments or a shorter overload. That is more than this task needs, and it risks binding to a different overload. Passing bare `null` to the validator and old-identifier parameters keeps the same call shape. I still need to confirm that `CreateEntry<T>` with these argument types does not become ambiguous once the nulls lose their types, because any overload sharing the first six parameters would break the build. For the `(object)` null checks, dropping the cast is equivalent only if `MelonPreferences_Entry<T>` does not overload `==`. I believe it doesn't, but I'll check before relying on that.

The Unity-object comparisons elsewhere are a different case. `(Object)bag == (Object)null` already uses UnityEngine's overloaded equality. `bag != null` on a type derived from `UnityEngine.Object` still picks that overload, so destroyed objects are still treated as null. Removing `using Object = UnityEngine.Object;` and the unused `Il2CppScheduleOne.Core.Items.Framework` import only works if nothing still names those types. Once the casts to `Object` and `BaseItemDefinition` are gone, that should be true, but the compiler will confirm it. The rank comparisons against `ERank.Bagman` behave the same with or without the `int` casts, because enum relational operators compare the underlying values.

Tests should pin down that behaviour is unchanged:
- a fresh settings object yields price 7500, open key B and panel key F8 with the same descriptions;
- `ParseKey` returns the fallback for a null entry and for an empty string;
- the price getter returns 7500f when `Price` is null.

On the shop side, the listing check should still match only the hardware item ID. The rank gate should still allow ranks above Bagman, reject ranks below it, and reach the same final check when the rank equals Bagman.